In the swing-allow trigger, hooking and unhooking the forced-bracing handler reads awkwardly. A local variable holds the movement component, but the handler is still reached through the full path, so each line mixes two spellings of one object. Both places should read plainly and consistently, with no change in behaviour.

In `Start`, the code stores `PlayerComponents.LocalComponents.Movement` in a local `movement`. It subscribes to `movement.OnSwitched` but names the handler as `PlayerComponents.LocalComponents.Movement.ForceBracing`. `OnTriggerEnter` does the same with `components.Movement`: it unsubscribes through the local, then names the handler through the full path. The local saves nothing, because the long path is written again on the same line. A reader has to check that both sides point at the same instance, which matters because `-=` only removes the handler when the delegate matches the one that was added.

I will drop the locals and use one expression on both sides of each `+=` and `-=`. That makes it plain that the event and its handler belong to the same movement object. I could instead keep the local and use it on both sides, but for one line the full path is just as clear and matches the null check on `components`. Nothing else needs to change. A test should confirm that entering the trigger still removes the `ForceBracing` hook and sets `_reenableModes.enabled` back to true.